The event countdown timer sometimes shows one unit too many in its leading field. With 2 days 13 hours left it shows 3 days, and with 1 hour 40 minutes left it shows 2 hours. The leading field should show whole elapsed units, matching the rest of the display, so players see the correct remaining time.

In getTimerString, both branches fill the leading placeholder "<1>" from a fractional total. The day branch uses time.TotalDays, and the hour branch uses time.TotalHours. Formatting a double with "0" rounds rather than truncates. So once the fractional part reaches one half, the displayed days or hours go up by one, while the hours and minutes that follow still show the true remainder. For example, 2 days 13 hours has a TotalDays of about 2.54 and prints as 3 days plus 13 hours.

In the day branch I use time.Days, which is already the whole-day component and pairs naturally with time.Hours and time.Minutes. In the hour branch, TotalHours is below 24, so casting it to int gives whole hours and fits the existing "0" format. The fix is only the truncation; the localized formats and the other placeholders are untouched. The existing tests already check inputs with small fractions, so I am adding cases just past the half point, 2d 13:00 and 1:40:00, to pin down the truncation in each branch.